The UI-less control state classes carry events and fields that nothing uses. The base control class declares and raises a TextChanged event, the checkbox wrapper has its own CheckedChanged event plus an equality guard in the Checked setter, and the item collection stores an owner reference it never reads. This surface suggests a contract that bound controls don't rely on, duplicates what PropertyChanged already reports, and makes the classes harder to follow. I want them trimmed so that PropertyChanged, VisibleChanged and EnabledChanged are the only change notifications and the item collection needs no owner to be created.

Right now `LogicClassControlBase` stores every bound value in a dictionary. When a value changes it raises `PropertyChanged`, and the `Select Case` on the name also raises `VisibleChanged`, `EnabledChanged` or `TextChanged`. `ClassLogicCheckBoxWrapper.Checked` compares the new value with the current one, exits early if they match, and otherwise calls `SetValue` and then raises its own `CheckedChanged`. `LogicItemCollection` takes a `LogicClassControlBase` in its constructor and keeps it in a read-only `Owner` field. Nothing in the collection reads that field. Its only link back to the control is the `Changed` event, which each list-like wrapper subscribes to with a lambda.

The underlying problem is redundancy. A text change and a checked change both already arrive through `PropertyChanged` with the property name, so the extra events give a second route to the same information. My guess is that any real control follows the logic object through `PropertyChanged` or the visible/enabled pair, not through these. Before I delete them I still need to search the whole project for handlers on `TextChanged` and `CheckedChanged` of these wrapper types. A `Handles` clause or `AddHandler` on either one would stop compiling, and I would have to move it to `PropertyChanged` with a name check. Visible and Enabled keep their dedicated events because the class summary describes them as part of the binding contract, and I'm leaving that as it is. I'll update the summary so it no longer lists TextChanged.

For the collection, I could keep the owner and use it to call `OnPropertyChanged` directly. The wrappers already hook `Changed` themselves, though, and the checked list box uses that hook to resize its `Checks` list before notifying. Routing through the owner would take that per-wrapper control away. So I'm dropping the field and the constructor parameter instead, and the three places that build `New LogicItemCollection(Me)` become parameterless. Once the explicit constructor is gone, the implicit public parameterless one appears. That makes the collection constructible from outside the assembly, which is harmless. The `Changed` event stays `Friend`.

The `Checked` setter needs care. With `CheckedChanged` gone, the early exit only guarded that event, so I'm removing it and letting `SetValue` decide. I still need to check whether `SetValue` already skips unchanged values before it calls `OnPropertyChanged`. If it doesn't, assigning the same value would now fire `PropertyChanged("Checked")` where it previously fired nothing. That could cause redundant updates or feedback loops with a bound checkbox. If `SetValue` has no such check, I would rather add it there once for every property than keep a special case in one setter.

Tests should cover a few things. Changing `Text` raises `PropertyChanged` with "Text" and no other event. Setting `Checked` to a new value raises exactly one `PropertyChanged("Checked")`. Setting `Checked` to its current value raises nothing, or else the duplicate behaviour gets written down on purpose. Adding and removing items on each of the three list wrappers still raises `PropertyChanged("Items")`. For the checked list box, `Checks` still tracks `Items.Count` after an add, an `AddRange` and a removal.